Third-party developers and products built from the add-on folders take a description and a logo through their constructors. Callers always pass null because the folders supply neither. The model should state that these values never exist, rather than implying they could be provided.

Right now ThirdPartyDeveloper and ThirdPartyProduct both take a name, a description, a logo XAML string and their child collection, and store all of them. The only construction site I know of is the folder scan that groups files by developer and product directory, and it passes null, null for the two middle arguments every time. The comment on LogoXaml even says "may be empty", which suggests a source that doesn't exist. I'll narrow both constructors to a name plus children, and have Description and LogoXaml return null as expression-bodied properties.

I'm keeping the properties instead of deleting them. Views probably still bind to them, and removing them would spread the change into the UI. That still needs a look. The two call sites in the scan drop their null arguments. A test should confirm that scanned developers and products still carry their names and modifications, and that both properties come back null.